The designer test helpers can only create number fields through the field editor. Each one is saved with the data type fixed at index 1, and nothing else can be set before saving. Upcoming tests for designed forms need fields of other types: text, date, integer and the rest. Some also need extra editor settings applied before the save. Without this, those tests cannot build their forms the way a user would in the designer.

Right now AddNumberField opens frmSelfDefAdd with m_FTempID, m_FPage and m_FID = 0. It calls frmSelfDefAdd_Load through reflection and fills TxtHeadText and TxtColName. Then it sets ComboColDataType.SelectedIndex to 1 and invokes TB_ButtonClick with the 保存 button. That hard-coded 1 is the only thing that makes the field numeric. The reflection and control lookup are the fiddly part, so I don't want a second copy for each type.

I'll move the body into a general helper that takes the data-type index and an optional callback receiving the form. The callback runs after the combo is set, so anything it changes on the form, probably controls whose state depends on the data type, is in place before saving. AddNumberField stays as a thin wrapper passing 1, so current callers, such as the layout and designed-form tests, keep working unchanged. The parameter is a plain index, not an enum, because the combo's items are what the tests would pick anyway. A comment will list the index order (字符, 数字, 日期, 整数, ...). A Nothing callback must be skipped. The callers that already use AddNumberField cover the wrapper; new callers will exercise other indices and settings.